Several things go wrong in the picture viewer. Links whose target URL is percent-encoded (for example a redirect like "/go?to=" with an escaped address) are not decoded, so the master page URL comes out wrong. Relative versus rooted links are sometimes joined to the site root incorrectly. Choosing save before any image is loaded misbehaves instead of quietly doing nothing. One scroll timer is left running when another is stopped twice. These should all behave correctly.

The URL-unescaping helper replaces sequences such as "%3c", "%3e" and "%7e" in str, but it returns OriginalStr, so every replacement is thrown away. That is why an encoded "/go?to=..." target never becomes a usable address. Returning str fixes it. In the master-page URL code, the match on tStr2 decides whether the extracted URL is absolute. The join then tests whether tStr1 starts with "/", even though tStr2 is the string being appended to rootUrl. The leading-slash checks should look at tStr2, so the slash handling matches the string that is actually concatenated. The sibling page has the same two slips (it returns str2 and tests str0), so I am fixing it in the same way. Its tile save handler also gets the same guard.

In the save handler, the existing guard only covers an active slideshow or an unfinished download. When nothing has been loaded yet, CanvasImageSource is null. The save should return early then rather than carrying on. I keep this as a separate check with no message box. In the stop routine, ScrollHLtimer.Stop() is called twice and ScrollHtimer is never stopped; the second call should stop ScrollHtimer.

The test should pin down two things. An escaped, lowercased redirect link must still resolve to the right page. An "appbar save" issued before any pictures are loaded must not derail the later steps.